The patrol state keeps its patrol anchor in a field called `v2`. That name says nothing about what the value means. Anyone reading the random-point logic has to trace where the field is assigned. The field should have a descriptive name so the patrol behaviour is easy to follow and maintain. Behaviour must stay the same.

In `OnEnter`, the state stores the character's current `transform.position` in the `Vector2` field `v2`. It also turns on `aiLerp.canMove` and sets the speed to 1. Later, `PickRandomPoint` draws x and y uniformly within `radius` (7 by default) of that stored position. So the field is the centre of the patrol area, captured once on entry. The name `v2` only repeats the type, which makes the `Random.Range` bounds hard to read. The fix is a pure rename to `patrolCenter`.

I'm only renaming the field, not touching the logic. The conversion from Vector3 to Vector2, the square-shaped sampling region, and the point returned with z = 0 all stay as they are. The field is private, so the only references to update are in `OnEnter` and `PickRandomPoint`. Nothing outside this class should break. There is no new behaviour to test; it's enough that it still compiles and that patrol points still land within `radius` of the entry position.